When an enemy's queued multi-part action list holds fewer entries than its ACTION_COUNT, the enemy's turn fails instead of acting. The battle should continue and the enemy should simply use whatever queued actions remain, so that a short leftover list never breaks a fight.

In the branch where eMAGICIDs is non-empty, the code loops ACTION_COUNT times and on each pass builds a SelectMagic by looking up eMAGICIDs[0]. The comment says entries are taken from the front, so the loop body probably removes that front entry after using it. The existing comment also states that the list must hold at least ACTION_COUNT entries, but nothing enforces it. Once the list runs dry partway through, indexing [0] on an empty list throws.

I could try to guarantee the invariant wherever the list is filled, but that is spread across other code and is fragile. Adding a second loop condition that stops as soon as eMAGICIDs is empty is local, and it keeps the normal case unchanged. I'll also update the comment to say fewer entries are taken when fewer remain. A test should set ACTION_COUNT above the list length, check that every remaining entry is used without an exception, and check that a list of exactly ACTION_COUNT still produces ACTION_COUNT selections.